The simulator builds its run wrapper's reporting and logging switches from the shared, general-purpose output levels (Summary, All). Simulations need their own output-level setting, one that says plainly when a report is produced and when a full event log is kept. That way the sim options mean what they say and do not depend on the generic enum.

Right now the service that builds the simulator wrapper sets EnableReporting when parameters.OutputLevel is at least OutputLevels.Summary, and EnableLogging when it is at least OutputLevels.All. Those names come from a general enum, so "Summary" stands in for "produce a report" and "All" for "keep the event log". The wrapper itself only cares about these two flags. I want the parameter to be typed by a sim-specific enum, SimOutputLevels, where Report and Log map directly onto those flags. I am keeping the ordered >= comparisons so that Log still implies Report. The enum's members therefore have to be declared in ascending order, with some lower "none" level probably coming first.

Other things change along with this. The parameters class's OutputLevel has to switch to the new type, and every caller that sets it, including any API or CLI mapping, needs a look. A test should check three cases: the lowest level gives neither flag, Report gives reporting only, and Log gives both.